DTO members are tagged with the Adaxes version they appeared in, and sometimes the version that retired them, by passing the AdaxesVersions value straight into AdaxesVersion. That ties every annotation to how the version catalogue stores its values. Annotations should point at a version by its symbolic name, so the catalogue can change how it stores versions without breaking every tagged class. Existing version ranges, such as the obsolete Parameters property running from 2015.3 to 2016.2, must keep their meaning.

Right now ModifyExchangePropertiesActionDto and its RecipientType, ParametersCustomization and obsolete Parameters members pass AdaxesVersions values directly as attribute arguments, including UntilVersion on Parameters. Attribute arguments must be compile-time constants, so this only works while AdaxesVersions exposes constants whose values the attribute consumes as they are. The attribute is probably moving to identify a version by its member name and resolve the real value itself. Every call site then has to hand over a name.

I'll use nameof(AdaxesVersions.X) rather than plain string literals such as "Adaxes20153". nameof is still a constant, so it is legal in an attribute. It stays checked by the compiler and follows renames, and a typo in a literal would only surface when something reflects over the attribute. Both the constructor argument and the UntilVersion named argument need this, or the ranges on obsolete members like Parameters would mix the two conventions. The same rewrite has to go through every DTO that carries the attribute: ConvertMailboxActionDto, MoveExchangeMailboxActionDto, ResetPasswordActionDto, ManageGroupMembersActionDto, the schema-class form DTO and others. The attribute definition and whatever reads it probably need matching updates, which I still need to check.

A test should reflect over all types and members that carry AdaxesVersion. It should assert that every version name, and every UntilVersion name, resolves to a member of AdaxesVersions. It should also pin specific ranges: Parameters here covers 2015.3 through 2016.2, and ParametersCustomization starts at 2016.3, so the hand-over between the two properties is unchanged.